When a COMTRADE record is loaded, discrete channels keep every sample as a discrete point rather than only the points where the state changes. The RMS points also seem to come out as amplitude values instead of effective (RMS) values. Discrete channels should hold the first sample, each state change and the last sample, and RMS points should report true effective values.

Right now, when the CFG/DAT data is turned into charts, a discrete channel just sets DiscretePoints to PointsOriginal, so every sample becomes a discrete point. What I want is a compact list of transitions: the first sample, every sample whose column value differs from the one before it, and the last sample so the final state reaches the end of the record. I build that list while going through the column values, not the scaled points, because discrete channels are not scaled by a and b. A channel that never changes then gives only the first and last samples. I still need to check that pointCount of 1 does not add a duplicate; the loop starts at 1, so that case is fine.

For RMS, I set chart.arms to true before InitChartData. The comment I am adding says it means RmsPoints holds effective values, not amplitudes. The tests should pin down that RmsPoints[45].Y equals 100000/√2, the same as the phasor magnitude. For the start signal, DiscretePoints should be exactly (0,0), (30,1), (59,1). For a channel that toggles every sample, the count should equal the sample count. In the GUI I also need to check that changing the coefficient refreshes the Y value type instead of fully rebuilding the model.